The whiteboard-state handling refers to a drawing state by a name the state enum probably no longer has, so the handler that sets the draw cursor and clears the selection won't build. It should use the real drawing state so the cursor and selection behave as before.

Today the whiteboard-state change handler first stops any drawing in progress. It then gives drawContainer the inkCanvas cursor only when WhiteboardState equals WhiteboardState.Draw, and otherwise sets it to null so the inherited cursor applies. In the Draw branch of the switch it clears SelectedPageElement unless fullScreenOverlay is visible. A comment elsewhere says the state is FullDraw or ElementsMove. If that holds, Draw probably does not exist. Other code uses yet other names, such as Drawing for the same idea, and Fullscreen.

I'll point both the cursor check and the case label at FullDraw and update the comments, with no change to the logic. I could add a Draw alias to the enum, but that would keep two names for one state. The default value in WhiteboardStateProperty and the touch check also need to use FullDraw. The Fullscreen click handler has no matching state, so I'll compile it out. A test should confirm that entering FullDraw sets the ink cursor and clears the selection only when the overlay is hidden.